After a joiner leaves a room and then joins another one, the progress indicator stays stuck at its previous value instead of starting over from zero. Each new join run should show its own progress, beginning at 0 and reaching 100 once the join completes.

ProgressModel drops any report whose percent is below the current _value, so progress can never go backwards. That keeps one run monotonic, but it also means that once a join has reached 100, a leave that reports 0 is ignored. The next join then starts from a stale value. I'll treat a report of exactly 0 as the start of a new run and let it reset _value. Other lower reports are still discarded, and a report at the same value still fires Changed with its new text. I prefer this to adding a separate reset method because callers already report 0 at the start of a run, or probably will after the leave path is adjusted. That leave path still needs a check to confirm it actually reports 0.

The end-to-end test should pin the full cycle. After LeaveAsync, joiner.Progress.Value should be 0. After a second JoinAsync, it should be back at 100. The existing Math.Min(100, …) clamp stays as it is.